When an account that signs on through the SAML browser form tries to log on, and the user closes the browser without signing in, a later attempt goes wrong. When the second browser closes, the handlers left over from the first attempt run again next to the new ones. The user gets repeated failure handling, and a later SAML response or password can land in a stale attempt's closure. Each logon attempt should react only to its own browser. Closing the browser unsigned should produce exactly one refusal message per attempt, however many attempts came before.

In both SAML Form branches of this controller, the code attaches three lambdas to SamlBrowserController: samlResponseReceived, passwordReceived and browserClosed. These are static events, so they outlive the controller and the browser instance. Nothing ever detaches the lambdas. Each attempt adds another set, and each set captures its own loggedOn flag. When a later browser closes, every set accumulated so far fires. Any earlier attempt whose loggedOn is still false clears the message and takes the not-logged-on path again. A SAML response or password likewise reaches every old closure, including the writes to objAcc.StoredPwdEnc and Password.

The fix has to tie the handlers' lifetime to the browser they were attached for. I'll keep each lambda in a local, declared up front as null so the closures can refer to it: onSamlResponse and onPassword typed as genericEventHandler<string>, and onBrowserClosed as ClosingEventHandler. When browserClosed fires, that handler removes all three, itself included, before doing its existing work. I could make the events instance events or clear all subscribers from the static side. Either would touch SamlBrowserController and its other callers, and clearing everything could drop handlers that belong to someone else. Unsubscribing locally is the narrow change. Assigning inside the += expression keeps each subscription to one statement.

Both branches, the one around line 560 and the one that first calls GUIManager.show, carry the same three subscriptions, so both get the same treatment. One thing needs care. In the second branch, the samlResponseReceived lambda does not visibly set loggedOn, and I'm leaving that logic as it is. Removing the handlers during the browserClosed invocation is fine, because a multicast delegate snapshot keeps the current invocation going. A browser that closes after a successful response also unsubscribes, which is what we want. I should still check whether samlResponseReceived can ever arrive after browserClosed. If it can, that response would now be dropped.

The test should drive two logon clicks for an account switched to SAML Form auth. Each time, it builds a fake ISamlBrowser with a SamlBrowserController, raises closing and closed without signing, and counts SetMessage calls with LogonPasswordNotCorrect. The counts after the attempts should be 1 and then 2, not 1 and then 3. The test must restore the account's AuthMethod and SamlType afterwards so it doesn't leak into other tests.